The QR code stream comes back positioned at its end, so anything that reads it, such as loading it as an image, gets no data. Printing also leaves the loaded QR image undisposed after each page. Callers need a readable stream, and printing should release its image resources.

The encoding method builds a bitmap with qrCodeEncoder.Encode and saves it as JPEG into the stream, then returns that stream directly. After Save the position is at the end of the written data. A caller that constructs an Image from it, or copies it, starts reading from there and finds nothing or fails. The fix is to rewind by setting stream.Position back to zero before returning. I prefer this to asking every caller to seek, because the method owns the write. It also avoids allocating a new stream from ToArray.

In the print page handler, imagenImprimir is drawn onto newImage inside the graphics block and then never disposed. Each printed page holds on to a GDI bitmap. Once the DrawImage onto newImage is done, imagenImprimir is no longer needed, so I dispose it immediately after that block. The other references in the handler still need a check so nothing touches imagenImprimir after disposal. A test should read the returned stream into an Image and confirm it loads.